The project's namespaces still carry the old ObbeNo and MelveVia.Migrate names, while the codebase is moving to the PoweredBy and mireza names. This configuration-polling utility in the master service has to follow, because a leftover old namespace stops the solution from building.

Today this utility lives in ObbeNo.MasterService.Utils. It imports MelveVia.Migrate.Migration.Core and several ObbeNo namespaces: the DataAccess repository interfaces, Domain.ConfigurationManagment, Domain.UsersExport, MigrationInterface and MigrationInterface.Models. The rename goes across the whole solution. Controllers, the readiness scan service, the slave service and the co-existence service all move from ObbeNo to PoweredBy and from MelveVia.Migrate to mireza. Once those namespaces no longer exist, this file's using directives stop resolving.

The fix is a straight prefix swap, keeping every sub-namespace path intact, including the misspelled ConfigurationManagment. I am not adding global usings or aliases. The other files do the same one-to-one substitution, so a shim here would only add inconsistency. MelveVia.Grpc.Common keeps its name in the other files, so I leave that prefix alone. The check is that the solution compiles cleanly. I also need to search the remaining files for any ObbeNo or MelveVia.Migrate references still left, including fully qualified names in strings or config that would only fail at runtime.